The chunked HTTPS file upload methods report success even when the transfer did not complete. After the last chunk is sent, the server's reported file size is checked. For files over about 2 GB that check throws. Any exception in the size check only breaks out of the retry loop, and the method still returns true. Callers then treat a failed or unverified upload as successful. Both upload methods should report failure when the file did not verifiably arrive.

Both chunked upload methods, the plain one and SendFileHttpsChunksFast, end by polling the updater's fileSize endpoint and comparing the reply with totalFileBytes. The reply is parsed with int.Parse even though the result is stored in a long. Any file larger than int's range makes the parse throw, and the catch block treats that like any other failure. That catch logs the error and does a bare break, so control falls through to the "completed" log and an unconditional return true. The method also already tracks whether the copy succeeded in bCopied, but ignores it at the end. As a result, the boolean return value tells the caller nothing about whether the upload worked.

I'll switch the parse to long.Parse so large files verify correctly. In the catch, I'll close sourceStream and return false rather than break. Breaking would mean threading a failure flag through the outer loops, which is more invasive than leaving directly. The stream has to be closed explicitly there because the early return skips whatever cleanup follows. I still need to check that nothing else after the loop needs releasing on that path. The final return becomes bCopied, so an exhausted retry loop without a size match is reported as failure too. Both methods get the same edits because they duplicate this block.

Tests should cover four cases: an upload larger than 2^31 bytes returns true when the server echoes the size, a size-check exception returns false, a non-numeric reply returns false, and a persistent size mismatch returns false.